When a form's menu ID is the very first entry in the lstMenu list, the XML export file name comes out wrong. Such forms should be treated like every other listed form, with the DT segment and the padded quarter or year-and-month parts in the name. Instead they fall through to the naming used for unlisted forms. The name has to be consistent for every form in the list, whatever its position, because the exported files must match the expected naming pattern.

The path builder checks in several places whether the current form belongs to lstMenu. Each check searches for "~" + periodInfor.menuID + "~" and treats the form as listed only when IndexOf returns a value greater than zero. Those checks decide whether DT is added to the name and whether the R9/R6 branch runs. They also pick the quarter and year layouts, including the PadLeft(6, '0') quarter form and the year name with TuThang and DenThang.

The fault is in the comparison itself. IndexOf returns -1 when nothing is found and 0 when the match starts at the first character. The list probably opens with a tilde, so its first entry sits at index 0. The "> 0" test then drops that entry, and the form gets the unlisted name: no DT, no padded quarter, a different year layout. Every other entry sits at a positive index, which is likely why the bug went unnoticed.

The fix is to change each lstMenu test to ">= 0". That keeps -1 as the only "not found" result and counts a match at the start. I could instead pad lstMenu with a leading character, or switch to Contains. Padding hides the real bug and would have to be repeated wherever the list is built. Contains would work just as well, but keeping IndexOf keeps these conditions in the same form as the surrounding code. All five sites in this method must change together. If one stays at "> 0", a first-position form would get DT in the quarter name and still be treated as unlisted in another branch. One site is the braceless if that holds the R9/R6 chain, and its dangling else if depends on the same test. Only the comparison changes there, so the else still binds the same way. The year branch also ORs the lstMenu test with the hard-coded IDs 93, 89, 44 and 42. Those IDs behave as before, and the fix only widens the lstMenu half. Other places in the project may use the same "> 0" pattern on lstMenu, and they still need a look.

The tilde delimiters already stop a short ID from matching inside a longer one, and that does not change. One edge case still needs a look. If menuID could ever be empty, the search string becomes "~~". That would match wherever lstMenu has two tildes in a row, which a leading "~~" would produce at index 0. I should check how lstMenu is built so that ">= 0" does not start matching such an entry.

Tests should cover three forms. The first is the ID in the first position of lstMenu: its quarter name should gain DT and the padded quarter, and its year name should use the listed layout. The second is an ID in the middle of the list, whose name should stay as it is today. The third is an ID not in the list, which should still get the plain naming. R9 should be included if it can appear first, to check the _L issue-number segment.